Asking for the reference before a bracketed tuple goes wrong when the opening bracket is the very first thing in the text, as in "[c] := 1". It should yield an empty reference, just as "a.b[c] := 1" yields "a.b", and editor features relying on it should keep working.

In PrevReference, the do/while loop searches backwards for a BracketStartToken. It stops when no bracket is found, or when the token before the bracket has nesting depth nCurrentNestingDepth-1. When the '[' opens the text, nothing comes before it, so PreviousValidToken(pStream) probably returns null, and reading NestingDepth on it fails. I guard the condition with a null check so the loop also stops there, leaving the stream where the search put it. The code after the loop then takes the token before the bracket, and I expect that to give an empty reference. I still need to confirm that it does.

The test sets the contents to "a.b[c] := 1" and reads from just after ']', expecting "a.b" so the normal case stays unchanged. It then uses "[c] := 1" from just after ']' and expects "".